The Merkle tree certificate tests are tidy in places but weak in one. The cosignature test computes the message it signs by calling the same encoder the cosigner uses. A wrong byte layout in that encoder would then go unnoticed, because the signature would still verify against the wrong bytes. I want that test to check the cosigner against a byte layout written out independently in the test. I also want the suite trimmed: drop assertions about incidental log details and fold the small refused-key test into the cosignature test it belongs with.

Today CosignedMessageLayout writes the expected cosigned message inline. It is "subtree/v1\n\0", then the cosigner name as an 8-bit-length opaque, a uint64 zero, the log name as an opaque, the uint64 start and end, and the subtree hash. Both names are "oid/1.3.6.1.4.1." followed by the dotted trust anchor ID. CosignatureIsEd25519OverTheCosignedMessage does something different. It asks MTCCosignedMessage.encode(log, hash, cosignerId) for the message, signs it with BouncyCastle's Ed25519Signer and compares. That check is circular. If encode reorders a field or mislabels a name, the cosigner and the test both use the same wrong bytes and the test still passes. Only the layout test would catch it.

The fix is to give the cosignature test its own expected bytes. Copying the concatenation would leave two places to keep in step, so I lift it into a private static helper, CosignedMessage(cosigner, log, start, end, hash). It takes the dotted suffixes and the range and builds the message from Ascii, Opaque8 and Uint64. CosignedMessageLayout then calls CosignedMessage("32473.9", "32473.1.0.2", 8, 16, hash). It still asserts both encode overloads against it, so nothing is lost there. The cosignature test calls it with "32473.9", "32473.1.0.1", 0 and 8, which are the cosigner ID, the log and the range its fixture sets up. Those arguments need care, because a mismatch would make the Ed25519 comparison fail for the wrong reason.

I considered leaving the encode call in the cosignature test and relying on the layout test alone. But the point of the cosignature test is that the signature covers exactly the specified message. Tying it to literal bytes states that directly, and the encode overloads are already pinned against the same helper.

UnsupportedCosignerKeysAreRefused is tiny. It creates a fresh key only to show that BcMTCSignatureVerifier refuses a private key, and that singleCosigner refuses an AsymmetricKeyParameter of no supported kind. The cosignature test already holds a private key from NewKey and already exercises singleCosigner, including the Null result for an unknown ID Hex("01"). So I move those two Assert.Throws calls to its end with a one-line comment. I rename it CosignatureIsEd25519OverTheCosignedMessageAndChecksOnlyWithItsKey so the name covers what it now asserts. The key tuple from NewKey is reused, so no second key is generated.

In the log-ID test I drop three assertions: the exact toString text, equality with a log built from a Hex-constructed CA, and inequality with a different log number. These probably pin formatting and equality details more than the certificate behaviour this suite is about. The getLogId bytes and the IllegalArgumentException checks for log number 0 and for an end of 1L << 48 stay. The surrounding test files are being trimmed and merged in the same spirit, so this fits.

What the tests should pin down afterwards is this. The cosigner's Ed25519 signature must equal a signature over the independently built message. Flipping a byte of that message must make verification fail. Both encode overloads must produce the same literal layout. Private or unsupported keys must still be refused as verifier keys.